Three lookups in the LiteDB repository return the wrong record. The "last run epoch of an application rev by DTBegin" lookup does no sorting and returns whatever match comes first. The "last screen of a run" lookup returns the earliest screen. The "previous screen" lookup returns the earliest screen before the given one rather than the one just before it. Anything that resumes or navigates a run by time gets stale data. Each lookup should do what its name says: give the latest run epoch, the latest screen of the run, and the screen immediately preceding the given one. The doc comments should match.

Here is what the code does now. FindLastExeRunEpochOfExeApplicationRevByDTBegin filters ExeApplicationRevRunEpoch by ExeApplicationRevId and takes FirstOrDefault with no ordering, so the result depends on storage order. FindLastExeScreenByDTBegin loads every ExeScreen, sorts ascending by DTBegin, filters by ExeRunEpochId and takes FirstOrDefault, which is the earliest screen. FindPrevExeScreenByDTBegin keeps screens whose DTBegin is strictly before the given screen and whose run epoch is listed in exeApplicationRev.ListExeRunEpochId, sorts ascending and also takes FirstOrDefault, so it returns the oldest earlier screen. The doc comments already describe these mismatches.

The fix follows the pattern the nearby method uses, whose comment says an ascending sort plus LastOrDefault gives the screen with the latest DTBegin. For the two screen methods I only change FirstOrDefault to LastOrDefault, because the ascending sort is already there. I could use OrderByDescending with FirstOrDefault, but matching the existing style makes the file easier to read. The run-epoch method has no sort. I keep the Where inside the LiteDB query, switch to in-memory enumeration with ToEnumerable, then OrderBy DTBegin and take LastOrDefault. That way the filter still narrows the set before sorting, and I avoid relying on how the LiteDB query builder orders results. The doc comments need rewriting to state the new behaviour. The comment on FindPrevExeScreenByDTBegin should still note that the looked-up run epoch is never used, because that does not change.

Edge cases. An empty match still yields null through LastOrDefault. The strict less-than in the previous-screen filter keeps the given screen out of its own result. If several records share a DTBegin, OrderBy is stable, so LastOrDefault picks the last of the tied records in enumeration order. That is deterministic within one query but not meaningful, which is acceptable here. The screen methods still load every screen into memory before filtering, and I am leaving that alone. Callers that may have compensated for the old earliest-first results probably need a look, but I have no evidence of that.

Tests should insert several run epochs for one rev, and several screens across epochs, with DTBegin values inserted out of chronological order. They should then check three things: the latest epoch comes back, the latest screen of a given epoch comes back, and the previous screen is the one immediately preceding, not the first one. Each method should also return null when nothing matches, including the previous lookup for the earliest screen.